Several startup tests wait for the captain's log screen and also for the bundle download to finish before they continue. That second wait ties the tests to download state they do not exercise. They should wait only for the captain's log screen to appear.

Right now each of these tests starts the game with TestGame.Start and then runs TestGame.RunUntil, with a 3000 limit, on a condition that needs both TestGame.Shows("CAPTAIN'S LOG") and BundleDownloader.GetSharedInstance().bIsDownloadComplete. What the tests care about is reaching the captain's log. That covers the back-key tutorial popup, the tutorial walkthrough, the session counters and the cutscene order. The download flag is an extra gate. If the download finishes late, or the flag is handled differently, the wait can run out even though the screen is already up. I am dropping that half of the condition and keeping the screen check, the 3000 limit and the exception message where one is given.

The same condition appears in the menu, tutorial, start and engine-loop tests, including the shared RunningGame fixture, so all of them need the same edit to stay consistent. The steps after the wait probably don't rely on the download being complete, but I still need to check that. For example, TapMiddle has to lead to a current challenge, and the back key has to raise the tutorial popup asking "Do you want to close the game?". The assertions that follow the wait stay as they are.